Several JSON wrapper model classes throw NotSupportedException from their properties even when used through a base-class reference. As a result, the base Equals, GetHashCode and ToString also throw on a wrapper. Wrappers should behave like ordinary base objects when handled through base-typed code. Only direct use through the wrapper type should be refused.

Right now each wrapper declares its property (Direction, Action, OverallStatus, IpConfiguration, Type and the rest) with `override`, and both accessors throw NotSupportedException. Because the base property is virtual, dispatch reaches the throwing accessor however the object is referenced. The base Equals, GetHashCode and ToString read that property, so any collection, log line or comparison that touches a wrapper as its base type blows up. The doc comments even spell this out as intended behaviour.

I'll change `override` to `new` so the throwing accessor only hides the member on the wrapper's static type. Base-typed callers then get the base implementation. Overriding Equals, GetHashCode and ToString in every wrapper would work too, but it spreads across many classes and still leaves direct base-reference reads throwing. The comments that describe the old override behaviour have to be reworded in this file and across the sibling wrappers. The Equals remark in the one wrapper that already overrides Equals also needs trimming.

Tests should cast a wrapper to its base and call the property, Equals, GetHashCode and ToString without an exception, and should still see a throw when going through the wrapper type. JsonConvert reflects on the runtime type, so it may still pick up the hiding property. That needs a check.